Clicking the print button in the print form crashes the application when printing fails, for example when no printer is installed. The user should get a readable message explaining the failure, and the form should stay open instead of the program dying.

Right now butDrucken_Click creates a PrintDialog and hands it c1Report.Document. It shows the extended dialog and calls c1Report.Document.Print() when the user confirms. Nothing catches errors, so any exception goes up through the event handler as an unhandled exception. That happens probably when setting the document or showing the dialog with no printer installed, or when Print itself fails. The dialog's Dispose call is also skipped on that path.

I'll wrap the whole sequence in Try/Catch and show ex.Message with MsgBox. This is the same plain message-box style a small WinForms form like this would use, and I'm not adding a separate check for installed printers. A printer check would only cover one cause, while catching covers driver and spooler failures as well. Dispose moves into Finally, so the dialog is released whether printing succeeds, is cancelled or throws. To test, run on a machine with no printer and click the button: a message should appear and the form should stay usable.